When a course has no course definition object, `getDefinition()` quietly makes a throwaway default definition instead of reading one from the course. This hides missing data and is not how the game normally behaves. Courses should be required to supply their own definition. Test courses should carry a default one explicitly.

Today `getDefinition()` asks the root for its first object of type CHARI_OBJECT_TYPE_COURSE_DEFINITION. If nothing is found, it builds a new ChariCourseDefinition, calls `setCourseDefaults(0)`, and returns that. The fallback mainly helps harness-built courses, which have no definition child. It also means a real stage that lost its definition would run quietly on area-0 defaults. I want the method to return exactly what the course holds, so the fallback goes. Loading the definition per stage or in the game's own code would only move the same fallback somewhere else.

After this, a course with no definition makes `getDefinition()` return null. Every caller then needs a course that supplies one. The test helper `Race.Course` must add a default ChariCourseDefinition after the given objects. Because `getTypedFirstObject` returns the first match, a definition passed in by a test comes first and wins over that default. A test should pin down that a caller's own definition takes priority, and that plain helper courses still race with default settings.